The inventory panel opens but does nothing useful. It shows no weapon-part tiles and doesn't react to taps. Buy and Sell do nothing, the close button and the dark background don't dismiss it, and part counts never refresh. Its title and button labels also ignore the chosen language. Players need this panel to see which parts they own, buy a missing part with diamonds, or sell a spare for coins. Opening it should lay out every part with its count and highlight the chosen one. The bottom area should show that part's name, owned count, diamond price and sell price. Every count should follow purchases and sales.

Right now InventoryPanelScript is a shell. InitInventoryPanelScript, Start, Highlight, HighlightHelper, the button handlers, WeaponPartCountChangedHandler and UpdateLanguage all have empty bodies. The serialized references exist (closeButton, darkScreenButton, buyButton, sellButton, highlighterSprite, the current-part texts, the labels), but nothing wires them up. So the panel is static art.

In InitInventoryPanelScript I'll build one tile per entry in GameModel.instance.allWeaponPartIDs. Each tile is instantiated from inventoryWeaponPartGO, parented to the panel and named after its ID so it can be found by name. The tiles go in a three-column grid. Each tile's partButton routes to PartButtonHandler. I'm storing tiles in an array indexed by position and later looking them up with (int)WeaponPartID. That assumes allWeaponPartIDs lists the enum in declaration order starting at zero, which probably holds but is worth confirming. The tile's sprite and count should come from the part itself. So InventoryWeaponPart's weaponPartID property needs a getter, and its setter should pull the sprite and count from weaponModel.allWeaponPartInfo. The click handler can then read the ID back from the button's component instead of keeping a separate map.

Highlight takes an ID because callers outside the panel only know the ID, and it passes the WeaponPartInfo to HighlightHelper. The helper records currentSelectedWeaponPartID and moves the highlighter onto the tile. It fills the bottom area from the info: sprite, display name, count, costDiamond and sellPrice. It enables the sell button only when count is above zero, so the player can't sell a part they don't have.

Buy and sell only forward currentSelectedWeaponPartID to weaponModel.BuyWeaponPart and SellWeaponPart. The panel shouldn't check the diamond balance itself. The model is the one place that decides affordability and moves currency, and it probably already refuses a purchase the player can't pay for; that needs a look. I'm not updating the UI directly after these calls. I'll subscribe to the static WeaponPartInfo.weaponPartCountChangedDelegate instead. That one path then covers purchases, sales and parts gained elsewhere while the panel is open. The handler updates the tile's count, and if the part is the selected one it re-highlights, which refreshes the owned count and the sell button state.

Both the count delegate and GameModel.changedLanguageDelegate are static. They must be unsubscribed in OnDestroy, or a closed panel would leave dead handlers behind. The button OnClick handlers live on child objects destroyed with the panel, so those don't need removing. Closing is Destroy(gameObject), bound to both closeButton and darkScreenButton. UpdateLanguage sets the title and buy/sell labels from Localization and applies the font model's inventory fonts. It also re-reads the selected part's display name so the bottom label switches language too. Start calls it once with the current language. If nothing has been highlighted yet, currentSelectedWeaponPartID is just the enum default, which still resolves to a real part.

A test should open the panel from a unique weapon's requirement slot. It should assert that the bottom shows that part's name and diamond price and that Sell is disabled at zero owned. Pressing Buy without enough diamonds should change nothing. After granting exactly the cost, Buy should set the count to one and diamonds to zero, and the tile, the bottom owned count and the requirement slot behind the panel should all read "1". Selling should return the count to zero, add sellPrice in coins and disable Sell again. Finally, tapping another tile should change the name, and the close button should remove the panel.